Two menu items in the LinkCheck form have identifiers that contradict their captions. The encoding item captioned "BIG5" is named for UNICODE, and an item in the 常规 submenu that opens the web page is named 显示主窗体. Anyone reading the code is misled about what these items do, and the code even needs a comment to explain the mismatch. The identifiers should match what the items actually do, with no change in behaviour.

Right now the "更改编码方式" submenu holds gBK, uTF8, gB2312 and a fourth item, uNICODEToolStripMenuItem, whose Text is "BIG5". Its click handler, uNICODEToolStripMenuItem_Click, writes that caption into tab_Link.Encoding and into SubItems[2] for each selected row. A comment is needed just to say the value is really "BIG5". In the same way, 显示主窗体ToolStripMenuItem_Click does nothing but call 打开网页ToolStripMenuItem_Click, so the name "show main window" is simply wrong. I want to rename both fields to bIG5ToolStripMenuItem and 打开网页ToolStripMenuItem1, and rename their handlers to match. The "1" suffix follows the pattern already used for 复制URLToolStripMenuItem1 and 复制标题ToolStripMenuItem1. With the names fixed, the comment can go.

The designer file has to change with it: the field declarations, the construction lines, the DropDownItems arrays, the Name strings and the Click wiring. The Text "BIG5" stays as it is, so the stored encoding value does not change. Other references to the old names still need a search, possibly a .resx entry. A check should confirm that clicking BIG5 still stores "BIG5" and that the renamed 常规 item still opens the page.